ChargeSpecialItemDictId.GetHashCode throws whenever any of its four key strings (charge type, item class, item code, item spec) is null. This breaks dictionaries, sets and session caches that hash partially filled keys. Hashing should work with null fields and give the same values as today when all fields are set.

Right now GetHashCode starts at 57 and, for each of _chargetype, _itemclass, _itemcode and _itemspec, multiplies by 27 and by that string's GetHashCode(). A null field throws a NullReferenceException, and the comment says outright that all four must be non-null. Many other ModelMapping key classes use the same pattern on their string fields, so I'll fix them all the same way. Value-type fields such as _visitid or _bedno cannot be null and stay as they are.

I'll use a null check that maps a null string to 0. I could rewrite the combining step, but that would change every existing hash value. The null check leaves non-null hashes unchanged: still 30292137 times the four hashes, wrapping, and still order-insensitive. It does mean any key with a null field hashes to 0. That causes more collisions, but equal keys still get equal hashes. The comment loses its non-null requirement. Tests should check that null fields no longer throw, that equal keys with nulls hash the same, and that fully populated keys keep their current values.